The utility service proxy client won't compile against the current Model assembly. Two methods on the client, SaveLienGridValue and GenerateContract, still refer to LienPayinPayoutSC and ContractFileGenerationSc under a Model.UtilitySC namespace. Those types are now reached directly under Model, so every caller that saves lien grid values or generates contracts is blocked. The client signatures need to agree with where the model types actually live, and with the service contract they forward to, so the proxy builds and both operations work as before.

Right now the UtilityServiceClient wrapper declares SaveLienGridValue with a parameter of type System.Collections.Generic.List<Model.UtilitySC.LienPayinPayoutSC>. It declares GenerateContract with lstFinalClient typed as List<Model.UtilitySC.ContractFileGenerationSc>. Both bodies just forward to base.Channel with the same arguments. So the declared types have to match whatever the UtilityService channel interface expects, or the call won't bind. The model classes are now referenced as plain Model.LienPayinPayoutSC and Model.ContractFileGenerationSc. The fully qualified Model.UtilitySC names are probably what break the build, and they probably no longer match the interface signatures either.

The fix that fits the file is to change only those two qualified type names to the Model-level ones. Other signatures in the proxy already use that form, such as Model.getSettlementMaster and Model.clsZipFile. The method names, parameter order, out parameters and forwarding calls all stay as they are, so nothing changes on the wire. One alternative is a using alias or an extra namespace import. That would be inconsistent with the rest of this generated-style file, which qualifies every type in full. Another is to move the model classes back into a UtilitySC namespace, but that would drag on every other consumer.

I still need to check the UtilityService interface declarations for SaveLienGridValue and GenerateContract. They have to use the same Model-level types. I should also search the project for any other reference to Model.UtilitySC, including async variants and event args. Related proxy files are being trimmed at the same time, and the stale Model.AdvancedSearch using is going away, so compilation is the main concern. A test should build the proxy project and call both client methods with lists of the Model types, confirming the arguments reach the channel unchanged. For GenerateContract, it should also confirm that the out parameters still come back.